Real-money limited-time offers don't work. Tapping the buy button on one (the cherry crate, for example) does nothing: no purchase starts, no pending or failed dialog appears, and no rewards arrive. The price on the offer also may not match what the payment provider actually charges. An unpaid attempt should fail with a failed-transaction dialog. A paid one should credit the offer's rewards and close the offer. Separately, the token store's best-value item should show its "Best value" banner and its "% FREE!" text.

Today `BDBuyLimitedTimeOffer.DoBuyRealMoney` has an empty body, so the real-money path of the offer window is dead. `OnPurchaseComplete` already takes a `VelrilixPurchaseResult` and a payment product, so the missing piece is the start of the purchase. It should look up the offer's `productRefName` in the store's product data, disable the button, and show the in-progress transaction window. It should then call `purchaseController.Purchase` with the vendor product id and reward group, hide the pending window in the callback, and hand off to `OnPurchaseComplete`. I'd rather reuse that existing completion handler than write a separate crediting path, so that failure dialogs and rewards behave the same as elsewhere.

For the price, `LimitedTimeOfferView` prints `offer.formattedPrice` for money offers. That value probably comes from static data, not from the provider. When `purchaseController.GetProduct` returns a product for the offer's ref name, I'll overwrite `formattedPrice` with `GetFormattedPrice()` before setting the text. If no product is found, the old value stays.

The test should pin down several things. The cherry crate offer shows "$4.99". An unpaid tap raises a "Failed" dialog. With the provider's test paid mode turned on, a second tap brings tokens to 560 and closes the offer. The flag must be reset in a `finally` block so later tests aren't affected. In the same test file I'm also checking the token store banner: the second item's banner is active, reads "Best value", and its text ends with "17% FREE!". That needs the test prefab setup in `StorePrefabs` to parent `BannerText` under the item's banner. Otherwise the banner's text component probably can't be found.